The boolean parameter on the hot-point move method reads the wrong way round. It is called "need translate", but passing true means the point is already translated and gets used as is. Callers and overriders can easily pass the wrong value. The parameter name should say what true actually means.

In this override of SvgMoveHotPoint, the point is run through TranslatePointToCenter only when the flag is false. So true means the caller already has a translated point. The name bNeedTranslate says the opposite. The base virtual in the framework class has the same name and defaults it to false, and the override forwards the raw point and the flag to the base unchanged. I'm renaming the parameter to bTranslated in both places so the name matches the behaviour.

I'm not flipping the condition to fit the old name. That would change what every existing caller's true or false means and silently reverse their translation. A rename keeps the meaning and the default of false intact. Positional callers are unaffected. Any call that uses the named argument bNeedTranslate will stop compiling, so I need to search for those. Other overrides of SvgMoveHotPoint should probably get the same rename for consistency. No behaviour changes, so existing tests should pass untouched. A useful test would confirm that true skips translation and false translates.